Several files in the ClassComponent view models, and others around them, carry using directives for namespaces they never reference. The noise hides real dependencies, triggers unused-import warnings, and makes refactors of namespaces like Menus, Translation or AccessScopes look riskier than they are. Remove the stale imports.

This file in Ixtevo.Objectif.Components.ClassComponent.ClassViewModels imports CoreViewModels.Menus, RiaFramework.Languages.Translation and RiaFramework.RiaAccessScopes.AccessScopes. As far as I can tell, nothing in it uses a type from those namespaces. The rest of its imports, such as CoreViewServices, RiaOrthogonalRouting, RiaDiagram and System.Windows.Threading, do appear to be in use, so I keep them. The cleanest fix is to drop only the three dead directives. Reordering or consolidating the whole block would just add churn. I still need to check for extension methods, because a using that looks unused can be what brings one into scope.

The same cleanup runs across sibling files. Several of them drop CoreViewModels.ViewControllers, and one fixes leftover Priritro namespaces to Objectif. There is no behaviour to test. The check is that the solution still compiles with no new errors and that the unused-using warnings for these files go away.